Other parts of the application have no way to find out when the user picks a different month in the budget. Anything that should follow the budget's month, such as another module's view, cannot stay in step. Changing the selected month should send an application-wide notification that carries the month now selected.

Today SelectGivenMonth reads the current MonthlyBudget from MonthBindingSource, moves the selection to the requested month and finishes with VerifyMainRows. Nothing outside this class learns that the month has changed, so listeners would have to poll or hold a reference to this object. I plan to publish a CAB event broker topic, "SelectedMonthChanged", with global scope. Subscribers in any work item or module can then react without a direct reference to the budget. A plain .NET event would force every listener to locate this instance first. The payload is a small EventArgs type carrying the month, which is meant to be the first day of the selected month.

I raise the event only after VerifyMainRows and inside the branch that actually performs the move, so listeners see consistent grid rows. I guard against a null handler for the case where nobody subscribes. The attribute is written with full namespaces, so no new using is needed. I also drop the MainWindow and BHelper usings, which are probably unused here; I still need to confirm that the file compiles without them.

A test should check that selecting a month raises exactly one notification, carrying that month. It should also check how many notifications the path that makes no move raises.